In the configuration logic, renaming the media attached to an ID card item and to a covering image is written out twice with the same logic. Each place looks up the stored media item by name, sets a new name and saves it. The covering-image version also wraps this in a loop with a condition folded into a ternary, which makes it hard to read. This is a refactor, and behaviour must not change. The goal is that renaming a media item reads the same way in both places and is kept in one place.

At present, ChangeIdCardItemMediaItem finds the media item named by ItemMediaName for the item's current name. If one exists, it sets the name that ItemMediaName builds from newName and calls MediaService.SaveMediaItem. The covering-image save does the same for each of the false and true overlay values. Inside that loop, a ternary decides whether to look anything up at all: only when the stored covering image exists and its Title differs from CurrentIdCardCoveringImage.Title. Otherwise the item is null and nothing happens. The find, rename and save sequence is therefore duplicated, and in the covering case the guard is hidden inside the per-iteration expression.

I'll add a private RenameMediaItem(itemName, newName) next to FindMediaItem and DeleteMediaItem. It finds by name in Category and, if the item is found, renames and saves it. ChangeIdCardItemMediaItem becomes a single call. In the covering save, I lift the stored-and-title-changed check out into a plain if, and call the helper twice, once for non-overlay and once for overlay, in that order. The loop over two booleans buys nothing once the body is one line. The semantics stay the same: a missing media item is still skipped silently, a null stored image or an unchanged title still renames nothing, and ConfigurationService.SaveIdCardCoveringImage is still called afterwards no matter what. The tenant-locale code gets the same kind of treatment by pulling its per-locale read into a shared helper.

Tests should pin down three things. Renaming a card item with an existing media item saves it under the new name. A missing media item causes no save. A covering title change renames both overlay and non-overlay media, while an unchanged title or an unknown covering id leaves media untouched but still saves the covering image.